The main module no longer builds against the current Common enums. The list-view type values it switches on and the alert type it raises at startup have been renamed or moved under Enums. Because of this, column selection and the welcome notification break. The module should compile again and keep routing column-selector requests for search results and watch lists. It should also keep announcing readiness when the ticker starts.

Right now the module's handler for column-selector requests switches on Enums.ListViewTypes.SearchListView and WatchListView. It then executes the SelectSearchListColumns or SelectWatchListColumns command. The Common enums now name these values SearchResults and WatchList, and the new WatchListView sets its list's type to Enums.ListViewTypes.WatchList. So I need the switch to use the new names, otherwise nothing matches. The startup alert uses a bare AlertTypes.StatusBarAlert. The ticker tests raise Enums.AlertTypes.NotificationAlert-style alerts through AlerterService, so I'll raise the welcome as Enums.AlertTypes.NotificationAlert. That way it goes to notification subscribers such as the ticker.

Both the EventBroker and Commands namespaces may clash with member or type names here, so I'm adding explicit aliases for them rather than relying on ambiguous resolution. The switch has no default, so unknown list types still do nothing, which matches the existing comment. A test should check two things. First, that a ColumnSelectorRequested event with each type executes the matching command. Second, that running the ticker raises a notification alert with the "PELNERIX - Ready" title. Other modules that use the old enum names probably need the same look.